The drop-down lists built by LoadComboBox show stale data. Once a branch, zone or area is renamed, added or deleted in the database, the combo boxes keep showing the old values until the application restarts. Lists should match the database every time they are built.

LoadComboBox holds one static SMSAppDBEntities in `db` and one static ApplicationDbContext in `db1`. Each is created once and reused by every method for the life of the process. Entity Framework's change tracker keeps entities it has already materialised, so a second query probably returns the tracked instances with their old property values, even when the database row has changed. That explains a renamed branch still appearing under its old name. A shared static context is also a hazard when requests run concurrently.

The smallest fix is to turn both fields into expression-bodied properties, so each access to `db` or `db1` creates a fresh context. Every caller keeps its syntax. Rewriting each method with a using block would dispose the contexts properly, and might be worth doing later. The catch is that a method touching `db` more than once now gets a separate context on each access, so any method that joins across two accesses needs a look. The class summary also needs updating. A test should query branches, rename one through raw SQL, and then check that a later call returns the new name.